In the ExpressionValueEditor constructor, the local that holds the designer's EditorResources type is misspelled `editorResouceType`. It should be spelled correctly so the name matches its intent and so searches and reviews across the editors in this library stay consistent.

The ExpressionValueEditor constructor looks up the designer's internal EditorResources type with Type.GetType and a full assembly-qualified name. It builds a pack URI from that type's assembly name and a fixed path to EditorResources.xaml, loads the ResourceDictionary, and takes inlineExpressionEditorTemplate from it. The only flaw is the spelling of the local, `editorResouceType`. The same typo appears in the sibling argument-collection editor, which I am renaming at the same time. Other helpers in the library get similar local renames for clarity.

This is a rename only. Both uses of the local in this constructor have to change together. The type-name string, the URI path and the resource key stay exactly as they are, so runtime behaviour does not change. Because the local never leaves the constructor, nothing outside it is affected. No new test is needed. The project should build cleanly, and the editor should still resolve its inline template in the designer.